Grid bounds for a multi-block selection come out wrong when any block after the first starts at column zero: that block replaces the bounds instead of widening them. Selecting a whole column throws when no cell block could be added. Restarting a row fetch from the top belongs to the editor-window list, which should restart on reload, not to this grid's fetch.

The bounds loop uses colMin==0 to mean "no block taken yet". A later block whose col1 is zero also passes that test, so it overwrites rowMin, rowMax, colMin and colMax instead of widening them. Column zero is a legal left edge, so zero cannot serve as the sentinel here. I'll track the first block with an explicit bool, which any block order handles. In the whole-column selection, sel[0] is indexed straight after AddCell, but AddCell adds nothing when the block type is missing. I'll guard the Height stretch on sel.Count > 0 and still assign SelectedCells.

The curRow >= rows.Count wrap in this FetchRow hides over-reads on this grid. The editor-window list is the class that needs to restart: it will reset curRow in LoadGridInfo and wrap in its own FetchRow. So I'm dropping the wrap here. Whether this grid's curRow is reset before each run of fetches still needs a look. Tests should cover: a block at column zero after another block, so the bounds come out as the union of both; the whole-column path with no block type; and the list restarting after a reload and after a fetch past its last entry.